The title menu built in code has only New Game and Quit, so players cannot open the leaderboards from the main menu. A working leaderboards window should be reachable from the title, and players should be able to return from it to the title.

Right now the title setup makes two menu buttons, newGame, which opens the difficulty select, and quitGame, which opens the quit prompt. It then sets title.buttonSet to exactly those two Buttons. Nothing leads to a leaderboards screen. I plan to build that window in its own file, with the view helper, the board, its rows, the filter arrows and a back button that returns to the title object. From the title I only call BuildLeaderboards(canvas, title.gameObject) and hand the window it returns to a new MenuButton, "LeaderboardsButton".

The button is created between New Game and Quit, so it sits between them in the hierarchy. In buttonSet I put it third, after quitGame, so the first two slots stay newGame then quitGame. Any code that indexes buttonSet probably still works, but I should check it. quitGameButton stays the same. There is no Say key for this button yet, so its label comes from wherever MenuButton sets it. A test should click "LeaderboardsButton", confirm the window opens, then click "LeaderboardsBackButton" and confirm the title comes back.